The folder tree is built around a hardcoded backslash. On a system whose directory separator is something else, paths are not split into parent and child entries, and expanding a node finds no children. The tree should follow the platform's separator everywhere, so browsing works the same on every system.

When a tree node is expanded, the child query matches Ordner.parent against Knoten.FullPath with a literal backslash appended, after doubling single quotes. The stored parent values come from the export loop, which splits each quelldatei_ordner path after every backslash and writes the accumulated prefix as the parent. Both sides assume "\", and FullPath depends on TreeViewOrdner.PathSeparator. So on a platform with another separator the split never fires and the query suffix never matches.

I am switching all three to IO.Path.DirectorySeparatorChar: the split loop, the appended suffix in the WHERE clause, and TreeViewOrdner.PathSeparator, which gets set before the export. That way FullPath, the stored parents and the query agree. Changing only the query would still miss, because the stored parents would still end in "\". Backslash() is still called on each path first, and I should probably check that it produces the same separator. The comment in the split loop uses "C:\A\B\" as its example, so it describes Windows only. A test should cover a path containing an apostrophe, and it should check that a nested folder's children are returned when the separator is not a backslash.